The temperature unit enum, TEMP_UNIT, is spelled differently depending on where you look. This file uses lowercase kelvin and celsius. Other parts of the library use TEMP_UNIT_CELSIUS, Celcius and Kelvin, or DEGREE_KELVIN and DEGREE_CELSIUS. Callers cannot tell which spelling is correct, and the code does not agree on one. The library should use a single naming everywhere: TEMP_UNIT.KELVIN, TEMP_UNIT.CELSIUS and TEMP_UNIT.FAHRENHEIT. No temperature value, conversion or cache key should change as a result.

This image implementation asks for temperatures through the enum in several places. It builds a frame cache key from frame index, emissivity, background temperature and transmission coefficient. It fills the native vcIrHeader, where AmbTemp takes Celsius. It converts the algorithm output from Celsius to Kelvin with TemperatureMath.ConvertTemperatureUnits. It builds a second data key. It also clamps minFrameValue and maxFrameValue to the calibration's display range in Kelvin. Every one of these refers to the unit as TEMP_UNIT.kelvin or TEMP_UNIT.celsius.

The problem is naming, not arithmetic. Sibling files each use their own spelling for the same enum members. One has TEMP_UNIT_CELSIUS, one has Celcius, Kelvin and Fahrenheit, and another has DEGREE_KELVIN and DEGREE_CELSIUS. I am settling on one set of upper-case names, KELVIN, CELSIUS and FAHRENHEIT, and updating every reference to match. In this file that means switching the lowercase references to KELVIN and CELSIUS. The enum definition itself still needs a look so it declares exactly those members.

I could instead add the new names as aliases next to the old ones, but I prefer a clean rename. Several names for one value would keep the confusion this work is meant to remove. Aliases also cause trouble in switch statements. The background-temperature getter and setter in the streaming code switch on the unit, and two labels with the same constant value would collide there. Keeping one spelling per unit avoids that.

The rename must not change behaviour, so I am careful about which unit each call site asks for. The first cache key uses Kelvin formatted as F2. The data key uses Kelvin formatted as 0000.00. The native header wants Celsius, and the comment there already notes the mismatch with the Kelvin cache key. The post-algorithm conversion goes from Celsius to Kelvin. The display-range clamp and the NaN fallbacks use Kelvin. Each of these keeps the same unit, only with the new spelling. I am not reworking the stray double semicolons after the AmbTemp and TauP assignments, since they are harmless. In another file, the local newBgTempK actually holds Celsius, and its comment already says so. I am leaving that alone in this pass.

Beyond this file, every user of TEMP_UNIT has to move to the new names, or the build breaks. That includes the other image implementation, the marker EBT code, and the streaming camera and EBT classes. TemperatureMath.ConvertTemperatureUnits probably switches on the enum internally, so it needs updating too. I also need to check whether any enum name is turned into a string, for example through ToString, settings or serialized data. Renaming members would silently change such text. Numeric values should stay as they are, so anything stored as a number is unaffected.

Tests should confirm that nothing observable moved. For a fixed emissivity, background temperature and transmission, both cache key strings should come out byte-for-byte the same as before. That protects existing cache entries. A round trip of the background temperature through set and get in Celsius, Fahrenheit and Kelvin should return the input. When the frame minimum and maximum are NaN, they should fall back to the calibration's Kelvin display range, and otherwise they should be clamped to it.